Two failures show up in the XDS objects. A new submission set has no association list, so adding an association to it fails. Saving a styled document into a folder that does not exist yet throws. Both should just work without callers preparing anything first.

The XdsSubmissionSet constructor sets defaults such as SubmissionTime, Structured and an empty ExtraSlots list, but it leaves Associations unset. A freshly built set therefore probably throws a null reference as soon as anyone adds to its associations. The fix follows the ExtraSlots pattern: create an empty List<XdsAssociation> in the same constructor. Making callers check for null would spread the burden around and be inconsistent with how ExtraSlots is handled. I should still check whether the internal factory method `a` or other code assigns Associations itself and would now be overwriting or merging.

In the stylesheet path, the code loads the document, inserts the xml-stylesheet processing instruction, and saves to Path.Combine(directory, strFinalName). If the directory is missing, the save throws. Calling Directory.CreateDirectory(directory) right before the save fixes this, and it does nothing when the folder already exists. Other save branches in the method may need the same treatment, so I should look at them. Tests should pin down two things: a new set exposes an empty, non-null Associations list, and saving into a nonexistent nested directory creates it and writes the file.